The list adapters repeat a redundant explicit cast to TextView on the result of the generic FindViewById<TextView> call. The casts add noise and may trigger analyzer warnings. We want the view lookups written cleanly, with no change to behaviour, across the adapters that use this pattern.

In GetView, the row for a TValueByStation item gets its three columns, textMeasureLeftx, textMeasureStationx and textMeasureRightx, through view.FindViewById<TextView>. The generic overload already returns TextView, so the leading (TextView) cast does nothing. It is leftover noise that makes the lines longer and probably draws a redundant-cast warning. The fix is to drop the casts. I keep the explicit TextView declarations rather than switching to var, so the declared types stay exactly as they are. The text assignments using Maths.DistanceToString with the document's distance unit and decimal digits stay untouched.

The same pattern appears in the adapter that builds the favourite/location row, where textViewLocationx is cast the same way. That needs the same cleanup, and other adapters probably need a look for it too. Behaviour is unchanged: a missing id still yields null either way. No new test is needed beyond confirming the build compiles and the rows still render.